The command cards in the device detail soft panel have no way to be filled with a command today. A card cannot show the command's name and description, list the command's parameters as editable rows, or run the command. When a recycled card is reused for another command, it has to start clean. That means fresh parameter state, no result left over from the previous command, and a trigger that is enabled only when the command can actually run. Without this, users cannot send commands to a device from the soft panel.

The command card view currently finds its widgets and gives the command recycler view a LinearLayoutManager, but nothing binds a CommandViewModel to them. I need a single entry point that the element adapter calls on every bind, since cards are recycled. It first calls the base SetData with the command, the panel view model, the host fragment and the position. The base probably handles the shared enabled-state binding and the Bindings collection. After that, it fills the collapsed and expanded titles from the CommandDef name and the description from Desc, and hides the result layout so a previous command's output doesn't leak into the reused card.

For parameters I create a new CommandHolder on each call, built from the def, name, service name and the command's KeyPrefix. Reusing one holder across binds would carry old parameter values into another command. I take SortedParams and map each one to a key/value pair of the variable name and the holder. That matches the shape that BaseSoftPanelParamView.CreateParamViewHolder and GetParamItemViewType already expect, although the item-type call wants a VariableDef, so I rebuild the pair for it. I use the generic ViewTypeRecyclerAdapter here, the same one the element list's new SetAdapter uses, rather than writing a dedicated adapter.

The trigger's Enabled state follows commandHolder.CanExecute through SetBinding. That binding goes into Bindings, so it should be disposed along with the others when the card is rebound. The click listener is replaced on each bind, and it passes ShowResult and the cancellation token. Tests should check three things: a rebind resets parameter values and hides the result, the button's enabled state tracks CanExecute, and the parameter rows appear in SortedParams order.